Two play bugs need fixing. First, when the pointer is not at the centre of the screen, a long press or a tap on a ground block can dig or build at the wrong cell, even though the ray hits the right face. Digging should remove the block the pointer is on, and a tap should place the held block on top of it. Second, if a chest is still open when the round moves into the GetKits phase, it stays open locally and for the peer, and a later tap does not open it again. It should close on both sides and open again normally.

In the local player's dig and build paths, the hit point cubeHit is nudged by a tiny step along a ray and then rounded to a cell. Digging steps forward into the hit block and building steps back into the empty cell in front of the face. The hit itself comes from the pointer's ray, but the nudge uses tRay.direction. tRay is probably the ray through the screen centre. When the pointer sits at the centre the two directions match and nothing is wrong. Off centre they differ, and on a top face the rounding can land in the wrong cell. The fix is to nudge along ray.direction in both places, so the step always follows the same ray that produced the hit.

The chest bug lives in UIGameDirector. ChestToRootView exists, but ToRootView only switches views. When the phase change sends the UI back to the root view, the chest view goes away but the chest's open state is never cleared. The synced chest field then keeps reporting it as open, and the next tap does not open the view again. I'll call CloseChest at the start of ToRootView so that every route back to the root view closes the chest. Patching only the GetKits transition would miss the others. CloseChest probably needs to do nothing harmful when no chest is open, since ToRootView is called in other cases too, and that needs a look.

For the dig test, I stand looking slightly up with pitch -10 and aim the pointer at a grass top face at (17, 4, 22) ahead. A long press should empty that block and send exactly one MsgRemoveBlock for 17, 4, 22. Aiming at (15, 4, 22) and tapping should leave the grass in place and put item 3 at y = 5.

For the chest test, I open the chest at 19 s of play and run until GetKits. Then I check that the chest view is inactive and the chest is closed. After letting the peer catch up, I check that its sync field reads the position followed by -1,0,-1,0. Finally a tap should bring the chest view back.